Several add-window search boxes each read the search text into a local variable inside their TextChanged handler and never use it. Some also carry stray semicolons or redundant casts. The handlers should be cleaned up so readers aren't misled, while keeping the debounce behaviour exactly as it is.

In this window, TextBox_Search_TextChanged copies textBox_Search.Text into a local named text. Nothing uses that local. The handler only restarts delayTimer, stopping it if it is enabled and then starting it, so the search runs once typing pauses for EditorConfig.TextSearchDelay. The tick handler probably reads the box itself when it fires, which is what a comment elsewhere says about TheSearch, so the early read is dead code. Dropping it changes nothing at runtime. I'm also removing the doubled semicolon after the Tick subscription and the stray semicolon after the if block's closing brace.

The same unused read appears in the sibling add windows under different names, so I'm removing each of them in the same pass. I'm leaving the existing debounce comments in place.

In one window I'm also dropping the (double) cast on TextSearchDelay. TimeSpan.FromMilliseconds takes a double, so the int converts implicitly.

No behaviour changes. A test should confirm that typing quickly still produces a single search after the delay.